The web service methods all open the shared sqlca connection through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. That name is hard to read, search for and maintain. Every caller should reach the same connect helper under the plain name newconnectdb, and connection behaviour should stay exactly the same.

In this file, two methods call newconnectdb_2_1528663888 with the application's sqlca by ref and the datasource argument d. The first method keeps the returned string in returnval, and only "1" counts as connected there. Many other c__n_webservice partial files call it the same way. Some keep the result, and one also accepts "Transaction already connected". Others ignore it. I only want to change the name the callers use. The arguments, the generic PBTransaction type parameter and how each caller treats the result all stay as they are.

The helper's own declaration probably also needs to carry the name newconnectdb, and that still needs a look. If it keeps the suffixed name, or if a newconnectdb with a clashing signature already exists in c__n_webservice, none of these calls will compile. Every call site has to change together, including the ones written with a fully qualified Sybase.PowerBuilder.PBTransaction or PB.PBTransaction. A search for the old name should return nothing. A test should check that a connect still returns "1" and that a failure still comes back with the "db connect error: " prefix.